The laser modules register their first DAC setpoint under CBUSParams.LaserCurrent_I. The channel at QPAdr() (or literal channel 7 in some variants) is really the Q_P setpoint, so anything that looks parameters up by identifier finds the wrong name. Register that setpoint as Q_P in every laser module variant, with unchanged channels and numbering.

Today each override of AddCBUSParameters in this file starts with a CbusPrmDACNoConvert under CBUSParams.LaserCurrent_I. In one class it sits on QPAdr() with the 16–20 pair, and in another on literal channel 7 with 16–20. The QPAdr() name already suggests the channel carries Q_P, and the base class and the Laser_1 module use the same LaserCurrent_I identifier on DAC channel 0. Consumers that fetch the setpoint by parameter id therefore resolve the laser current name for what is the Q_P value. I will fix this by switching only the identifier to CBUSParams.Q_P. Moving channels or adding a second entry would change hardware addressing or create duplicates.

The same rename has to land in the base module, the sibling subclasses and the Laser_1 setup, or lookups would disagree between variants. Channel numbers, the 16–20/21–25/26–30 pairs and the other parameters (LaserPhotodiode_I, QHat2_U, QHat3_U) stay as they are. Any remaining code that looks up LaserCurrent_I still needs checking. A test should show that each laser variant exposes Q_P on its original channel and no longer registers LaserCurrent_I.